The goods list page of the shop scene has no test coverage. Nothing checks what happens after a user taps a subcategory or runs a search. The list page's back button is also not wired into the test scene, so a test cannot leave the list and return home.

Tests should pin down that:
- a subcategory shows its goods with price, sales and picture;
- the first page can be extended with "load more";
- sorting by price and by sales reorders the list and closes the sort panel;
- a search ignores surrounding spaces;
- an empty result and a network failure each show their own message.

The fixture starts a server, loads a scene from a text description and runs the player until idle. The description already wires home, the subcategory panel `sc_zl`, the list with its grid, the `tishi` label, the `Button_px` sort button and the `xzpx` sort panel with its options. The list has no back control, though. The existing tests stop at the home page: they check that the category button works and that an offline home shows "网络错误". So a user's most common path, from subcategory or search to a list, then paging, sorting and back, has no test.

The first gap is the scene. I will add a `list/back` entry as a BoxCollider with the `goodslist_shangchengzhuye` component, pointing its `shangchengzhuye` field at `home` and its `Goodslist` field at `list`. That matches how the other back buttons in the description are declared. Without it, a test cannot get from the list back to the search box.

Paging needs more goods than the seed data has. I would rather not grow the shared seed store, because other tests depend on its exact contents and counts. Instead I'll write a small helper, `More`. It finds a seed row by key, deep-clones it n times, and gives each copy a suffixed id and a numbered title such as "牛奶01". It can also override fields. Cloning the "g2" row keeps each copy in the same subcategory, and numbered titles make the order easy to assert. I'll pass overrides as strings ("2", "1") because that is probably how the store holds these fields; I should check that before relying on it.

The main test adds 14 copies priced 2 with 1 sold, then opens subcategory `xxfl2`. It should assert:
- home is gone, 15 rows show, and the order begins 可乐, 牛奶, 牛奶01;
- the first item's price and sales labels read "￥：3" and "已售：300", and the second reads "已售：0", so the copy's override did not leak back into the original row;
- the picture texture is loaded;
- tapping `sj_jzgd` appends 牛奶14 and 鲜榨果汁, and the load-more button then disappears. That pins both the page boundary and the end-of-data state.
For sorting, `jj` puts 鲜榨果汁 first, `xl` puts 可乐 then 鲜榨果汁 on top, and `js` leaves a price-2 item first. After a choice the `xzpx` panel must be inactive again. Then the test goes back and searches " 坚果 " with surrounding spaces, which must find only 坚果礼盒, so the input is trimmed.

A second test covers the failure paths. A search for "火星" must show "暂无信息" in `list/tishi` with an empty grid. Then, with `Player.Offline` set, re-sorting must show "网络错误，请检查网络". That text differs from the home page's "网络错误", so the tests catch the two screens' messages being swapped. Both tests end with `NoErrors()` so any logged exception fails them.

The tests should fix the observable contract: the first-page size, the load-more button vanishing after the last page, the order for each sort option, the sort panel closing, query trimming, and the two distinct messages. They should not depend on how the list component fetches or caches data.